In the post-effect Render method, the local counter passed by reference to SetTexture is named passesCount. It actually tracks the texture stage being bound, so the name misleads readers about what the value means. It should be renamed to reflect texture stages, with no change in behaviour.

Render declares an int passesCount starting at zero and passes it by reference to DranoLiaCore.SetTexture twice. The first call binds this.RenderTexture with the Diffuse operation and the second binds null with None. The existing comment says stage 0 takes the scene render texture and the next call clears the following stage. So SetTexture probably uses the counter as the current stage index and advances it, which I still want to confirm in DranoLiaCore. "passesCount" reads like a count of effect passes, which this method also deals with through Effect, and that invites confusion.

I'm only renaming the local to stage and updating both call sites. The value, its initial zero, and the call order stay the same. Because the variable is local, nothing else in the project needs to change. No new test is needed, but the existing rendering check should still show the scene texture on stage 0 and nothing leftover on the next stage.